The player tests repeat the same boilerplate over and over. The checkpoint cheat is spelled out each time as Shift pressed, Equals tapped, Shift released. The route to Level2's Block (load Level2, cheat to the checkpoint at x 30, run right, jump the spike) is copied in full into more than one test class. This noise hides what each test is checking, and any change to the cheat or the route has to be made in several places. The tests should read as intent, with one shared way to do each step.

Right now Job10_WhipAndWhatItHits inlines the whole Level2 approach: it loads Level2 at 1f, taps Equals while LeftShift is held, holds D for 0.6f, taps Space, runs 1.4f more and releases D. Job15 in LevelTests has the identical sequence. LatchTheRamp and the moving-platform test each wrap one or two Equals taps in a Shift press and release. I'll put two protected static helpers on the GameTest base so both test classes share them. The first is Cheat, which takes params Key[], holds Shift and taps each key. The second is ToLevel2Block, built on Cheat. A single params helper covers the double-Equals case too, so I don't need separate one-step and two-step variants.

The subtle spot is in LevelTests. There a test taps Equals twice, runs 0.1f, and then taps Minus with Shift still held. If I split that into two Cheat calls, Shift is released and pressed again in between. That should be harmless, because the cheat seems to key off Shift being held while the key is tapped, but it is worth confirming when I run that test. The tests already assert the outcomes: the whip state after reaching the Block, the current checkpoint, and the platform reaching x 64. So they have to stay green with their timings unchanged. The scene builders get the same treatment separately, with the repeated grapple and checkpoint construction pulled into shared helpers.